The pause menu code in the Disconnect component spells out its unit scale and zero offset as literal vectors every time it sets or resets GUI.matrix. It does this in both the default-language and Korean layouts. Related scripts build zero and unit vectors the same long way. This is noisy and easy to mistype, and it hides the one value that matters, the 10-pixel highlight shift. I want these identity-style values written with Unity's standard named vectors, so the menu code reads clearly. The behaviour must stay exactly the same: same offsets, same scale, same button handling.

Right now the pause menu in Disconnect moves the focused button 10 pixels to the right. When GamePadFocus matches a button, it sets GUI.matrix to a TRS of new Vector3(10, 0, 0), Quaternion.identity and new Vector3(1, 1, 1). After each button it resets the matrix with new Vector3(0, 0, 0), Quaternion.identity and new Vector3(1, 1, 1). The same pattern repeats for both buttons, Resume and Exit, in the default layout and again in the Korean layout, which only differs in box width and labels.

No bug is involved. The need is readability and consistency. The scale argument is always the unit vector and the reset translation is always the zero vector. Writing them out as constructor calls makes every line look like it carries tuned numbers, when the only real value is the x offset of 10 on the highlight. Unity already gives these values names, Vector3.one and Vector3.zero. Using the names says "no scaling" and "no offset" directly.

I'll change every unit-scale argument to Vector3.one. In the reset calls I'll also change the zero translation to Vector3.zero. I'll leave new Vector3(10, 0, 0) as it is, since no named constant fits it and it is the meaningful value. I thought about pulling the two matrices into cached fields, or a small helper shared by both layouts. That would change the structure beyond a like-for-like cleanup, so I'm staying with a value-for-value substitution. Matrix4x4.identity could replace the whole reset, but keeping the TRS form leaves the highlight and reset calls visibly parallel.

Equivalence is the main thing to check. Vector3.zero and Vector3.one are static properties that return the same component values as the literals they replace, (0, 0, 0) and (1, 1, 1). So every matrix built here is bit-for-bit the same. Vector3 is a struct, so there is no shared mutable state to worry about. The order of matrix set, button draw and reset stays unchanged. So do the GamePadFocus checks, the AcceptButton handling and the Time.timeScale and PauseMenu assignments. The Exit path that ends in Application.LoadLevel("MainMenuLevel") also stays untouched.

The same cleanup belongs in the neighbouring scripts so the project reads the same way throughout. In the ChangeLanguage constructor, TweakScale starts as a literal zero vector and should become Vector3.zero. Its comment about ScaleFactor 1 with a zero TweakScale still holds. In Credits, the CreditsNames localScale reset should use Vector3.one. That file also has an unused System.Runtime.CompilerServices import, which I can drop while I'm there, though I'll confirm nothing in it depends on that namespace before removing it. Other scripts probably have similar literals, and I'd need to search for them, but I'll keep this pass to these files.

Since behaviour doesn't change, tests should pin down that it stays that way. With the menu paused and GamePadFocus set to 1 or 2, the highlighted button should still be drawn at a 10-pixel horizontal offset. GUI.matrix should go back to identity after each button in both the default and Korean (Lang == 2) layouts. Resume and Exit should still react to mouse clicks and to AcceptButton as before. For Credits, CreditsNames should end with a unit local scale, and ChangeLanguage should still start with a zero TweakScale.